In the raw socket setup, the byte array passed to IOControl for ReceiveAll is named iOControlCode. That looks like a casing variant of the IOControlCode enum used in the same call, and it hides what the value means. The variable should be named for what it holds, the "receive-all on" flag. The redundant int cast can also go. Behaviour must stay the same.

Right now the code binds the socket to the local address from GetLocalIPAddress with port 0. It then builds a four-byte array with BitConverter.GetBytes((int)1) and passes that array as both the input and output buffers of socket.IOControl(IOControlCode.ReceiveAll, ...). The variable is called iOControlCode, so the call reads IOControlCode.ReceiveAll, iOControlCode, iOControlCode, which is confusing next to the enum name. The comment already says that 1 means on, so receiveAllOn is a name that matches it. The literal 1 is already an int, so GetBytes picks the int overload without the cast and still produces four bytes. The payload does not change.

This is only a rename plus dropping the redundant cast. Bind still comes first, and the exception handling is left as it is. Similar cleanups in nearby networking files, such as the IGMP logging, the ping callback and the TcpServerSocket constructor parameter, fit the same tidy-up. No new test is needed beyond checking that the project still builds. If there is a test that covers raw socket setup, it should still pass, though it probably needs administrator rights on Windows.